A validated settings text box is unpleasant to type into. Every keystroke that leaves the text briefly invalid, such as the first digit of a number with a lower bound of 10, pops up a message box and snaps the text back to the last good value. Input should instead stay on screen while the user types, and only valid text should be taken. An invalid entry should be refused, with the validator's message, when the window saves. The box created with the bool constructor also fails on first use. Its custom border drops unrelated extended styles, paints twice on each repaint, and frees the window DC the wrong way.

Today `PsTextBox_TextChanged` handles an invalid value by calling `MessageBox.Show(validMatch.ToString())` and then setting `Text = merber.IniValue`. That assignment re-enters the handler. The user therefore cannot pass through an intermediate state: with `NumberText(10, 100)`, typing "6" on the way to "60" pops the dialog and throws the digit away. I will keep the valid branch, so `merber.IniValue` is only updated when `IsValid()` passes, and drop the else branch entirely. The box will implement `IDataCheck`, and its check returns success or `DataCheckResult.fail(validMatch.ToString())`, so the refusal and its message move to save time. When `validMatch` is null, `IsValid()` returns true, so `ToString` is never called on null. `NotEmptyText` and `IpText` need their own `ToString` overrides, or their failure message would be a type name. `PsNumberRic` gets the same treatment so the two controls behave alike.

The bool constructor currently calls `InitializeComponent()` but never runs the default constructor, so `merber` stays null and `InitLoad` or the first `TextChanged` throws. Chaining it to `this()` fixes that. I still need to confirm that the default constructor calls `InitializeComponent` itself, so nothing is lost when that call leaves the overload.

The border code has three faults. In `CreateParams`, `cp.ExStyle &= 0x200` keeps only the client-edge bit and wipes every other extended style from the base, which is the opposite of the intent. `&= ~0x200` drops just the client edge. In `WndProc`, `0x000F` (WM_PAINT) is routed through `OnWmNcPaint` and then falls through to the base, so the non-client painter runs on every client paint as well as on WM_NCPAINT. I will remove that case and let WM_NCPAINT alone go through the painter and return. Finally, the DC from `GetWindowDC` is freed with `DeleteDC`. It has to go back through `ReleaseDC(m.HWnd, hWndDC)`, which means adding a `ReleaseDC` import to `NativeMethods`. The border-drawing sibling control has the same three problems and gets the same fixes.

A test should set the text to "" and then "6" on a `PsTextBox(true)` bound with `NumberText(10, 100)`. It should assert that no message box appears, that the text stays "6", and that the check's `Msg` is the validator message. Then it sets "60", confirms the check passes, saves, and reads 60 back from the INI. A second test should count `Paint` events on the bordered box after one `Invalidate`/`Update` and expect exactly one.